Two places in this module run a single-value query the same way. One is the lookup that returns one column of a matching row as text. The other is the largest voucher id search over the stock header tables. Each opens a connection, builds a parameterised command, reads the first field, and on an exception records the error with the SQL. Each has its own copy of that connection, command and error-recording block, so they can drift apart and every new single-value query copies it again. I want one shared way to get a scalar, with the same observable results as today.

Today VT_BILGI builds "SELECT degerKolon FROM tablo WHERE anahtarKolon = @p0" and opens Baglanti() with a Komut for it. It calls ExecuteScalar and turns Nothing or DBNull into "", otherwise CStr. On an exception it calls Hata_Kaydet(ex, "", sql) and returns "". MAX_FIS_SCFAT loops over stkcmas and stkhmas with the KUL.tper prefix. For each it runs MAX(a_id) filtered on a_tur, passes the result through Sayi and CLng, and folds it into enBuyuk with Math.Max. It has its own try/catch that logs with Hata_Kaydet and goes on to the next table. The two try blocks are the same apart from what happens to the value.

I'm adding a private helper, Skaler. It takes the SQL and a ParamArray of values, which Komut turns into @p0, @p1 and so on. It returns ExecuteScalar's raw result, or Nothing after logging the failure with Hata_Kaydet. Nothing works as the failure value because both callers already treat a missing result as empty. VT_BILGI maps Nothing and DBNull to "", so a failed query and a missing row still look the same to its callers. MAX_FIS_SCFAT passes the value to Sayi. I'm assuming Sayi turns Nothing or DBNull into 0, because the current code already hands it ExecuteScalar's result, and MAX over no rows gives DBNull. That still needs a look, since a failed query now reaches Sayi as Nothing instead of skipping the Math.Max step. If Sayi gives 0, Math.Max against a value that is never negative changes nothing. I could have made the helper return a default value or text, but the raw object keeps it usable for the numeric and the text caller alike.

Edge cases I'm keeping: a DBNull column in VT_BILGI still gives "". A missing table in one of the two stock tables still logs and still lets the other table count. The SQL text passed to Hata_Kaydet stays the same string as before, so the logs don't change. The ParamArray forwarding matters. Komut must receive the array as its own ParamArray, not as a single object wrapping it. That needs checking against Komut's signature.

Tests should pin down three things for VT_BILGI: "" for no row, "" for a NULL value, and "" plus a logged error for a bad column name. For MAX_FIS_SCFAT they should check the result is the largest a_id across both tables plus adim, and is adim when neither table has rows of that type.